Prefab descriptions can give an animation clip only as a bare name, which yields a blank clip with no length that no Animation holds. That is enough for a transitionIn to wait on, but screens now also get a transitionOut that is played on despawn, and a description cannot say how long it lasts or make it playable. I want a description to be able to give a clip with a name and a length (for example ScreenSyncError's "Out" lasting 0.3), and have that clip playable by the object's Animation, so despawns can be tested to wait for the transition.

Today, when a field is filled from JSON, Value turns an AnimationClip field's entry into a new AnimationClip named by the string, and the field is then set on the component. The clip never reaches any Animation component. That was fine while clips were only something to wait on. Now the pool plays the transitionOut through po.animation.Play(transitionOut.name), and playing by name needs the Animation to hold a clip of that name. A nameless-length clip would also finish at once, so the wait would prove nothing.

I keep the string form exactly as it is and also accept an object with "name" and "length", reading the length with GetSingle onto the clip. This relies on the clip's length being settable in the engine the tests run against, which is worth a check. After setting the field, if the value is an AnimationClip and the GameObject already has an Animation, I add the clip to it under its own name. I do this at the point of setting rather than specially for transitionOut, so any clip field gets the same treatment. A transitionIn now also lands in the Animation, which should be harmless. One edge case is order: if the Animation is only added later by "components", the clip is not registered, so the description has to make sure the Animation exists first, or this needs another look. I also extend the header comment with the new form.

A test should describe a screen with a timed transitionOut and an Animation, and check that a despawn with a transition does not finish until the clip's length has passed. A string-named clip should keep working as before.